The connection-status loop runs on a background thread, but it sets captions and enabled states on the toolbar items directly. Cross-thread UI access like that can throw or misbehave, most of all while the form is closing. Separately, when storage setup fails in the constructor, the error box shows and the form disposes itself, but setup then carries on with a storage path that may be null. I want toolbar updates from the monitoring thread to take effect on the UI thread, updates after the form is gone to be dropped quietly, and a failed storage setup to stop construction.

Right now the monitoring loop switches on Comunication.Instance's status and changes the toolbar itself. It sets barRevexItemText.Caption to the USB name, to the Revex name and version, or to " - - - ". It also flips Enabled on barRevexInfo, barCommReceiveData, barCommSendData and barCommAbort. This loop sleeps with Thread.Sleep, so it clearly runs off the UI thread, and none of these writes are marshalled. WinForms controls expect to be touched only from the thread that owns their handle.

I'll route every one of those writes through a small private helper that takes a MethodInvoker. If InvokeRequired is false, it runs the action inline, so a call from the UI thread behaves as it does today. Otherwise it calls BeginInvoke, but only when IsHandleCreated is true. If the form has closed there is no window to post to and nothing to display, so the update is dropped. I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the monitoring thread until the UI thread picks up the call. During shutdown the UI thread may be waiting on this very loop, and that wait could deadlock. Losing a toolbar refresh on a closing form costs nothing.

One detail matters for correctness. The strings that call into Comunication, GetUsbName, GetRevexName and GetRevexVersion, must still be built on the worker thread, before the delegate is queued. I'll compute them into locals and let the delegate only assign the caption. That keeps the communication calls off the UI thread and keeps the order of those calls unchanged. Where several controls change together, for example disabling all four items when InitUsbRevex fails, I'll put them in one delegate so they appear as a single update. The non-UI work stays where it is: CheckUsb, CheckLastOperation, the doFirstDownload flag and the sleeps.

The constructor problem is simpler. After storage init throws, the catch block shows the XtraMessageBox and calls Dispose(). Dispose does not end the constructor, so configureLoggers and the rest of setup still run with storagePath possibly null. A return right after Dispose fixes this, and the comment should now say the constructor stops there. Whoever constructs this form probably needs a look, to make sure it copes with getting back a disposed instance.

While I'm in here I'll also rewrite the comment next to settf.UpdateSettings(Settings). The old wording implies that running it after a cancel is a mistake. But the dialog has only a Close button, and its result only says whether anything needs rechecking. So calling UpdateSettings whatever the result is intended, and the comment should say that.

For tests, I want to pin down three behaviours. Driving the status loop through the UsbOk, Link1Ok and TransferFrom paths while the form is open should leave the caption and enabled states as before, with no cross-thread exception. Closing the form while the loop is still running should not throw from the helper. A forced storage-init failure should show the error and stop without running configureLoggers. The helper's inline path also deserves a direct check: on the UI thread the action should run synchronously.